In the article editor, leaving an article that was only looked at still brings up the "save changes?" prompt. Pushing the reference and description boxes on leaving marks the row as modified even when nothing was typed. Leaving should ask to save only when something was actually edited.

On leaving, the code always calls UpdateSource on the binding expressions of TxtReferencia and TxtDescripcio. Only after that does it check DataSet.HasChanges() to decide whether to ask about saving. Writing the same value back into the bound row still marks it modified. So HasChanges() is true even when the user changed nothing, and the prompt appears for no reason. I don't want to drop the push, because an edit sitting in one of these boxes reaches the row only when it is pushed. Instead I'll push a box only when its binding expression reports IsDirty. That keeps real edits and leaves untouched rows unmodified.

A test should cover three cases. Opening an article and leaving without typing must not prompt. Editing only the description must prompt and save. Editing and then restoring the original text probably still counts as dirty, and that is acceptable. The post-save close path was also reworked to close the pane and call Dispose directly instead of re-running BtSortir_Click, so that close-after-save deserves a check too.